The divine general training window no longer builds against the current shared code. The star-up reply handler still uses the old result names of SCDivineGeneralStarUp_0x366.Operate. The file also carries its own alias for the database types, and it calls the consume dialog and root UI through __BaseUI rather than BaseUI, the way the other UI screens are moving. The file should compile again and match the conventions used in the sibling screens. Star-up behaviour must not change: the same server replies, cost bubbles and gold-confirm prompt as today.

DivineGeneralTrainUI has three problems. It defines a file-local alias that maps Database to dbdata._database. Its star-up reply handler switches on SCDivineGeneralStarUp_0x366.Operate.ALL_OK and OP_FAIL. It reaches the consume dialog and the root UI through __BaseUI.GetConsumeUI() and __BaseUI.GetRootUI(). The sibling screens are being moved to a common shape, with result codes named OK and Error (ExchangeUI and FirstOrderBonusUI do this, and FameHallUI uses OK) and accessors called on BaseUI (EquipmentUI switches GetBattleGuideUI that way). So this file now probably fails on the enum members and possibly on the alias too.

The enum fix is a rename only. The OK branch keeps its order. It raises the local star level with addDivineGeneralStar before GetNowSkillData and GetDivineGeneralLevel read it, as the existing comment requires. It then draws the negative cost bubble, which is skill_point minus goldcost on the gold path and plain skill_point otherwise, and it calls change_bvscore. The Error branch still does nothing. I map by meaning, not by position, so OK takes the old success path and Error takes the old failure path.

I drop the alias and do not re-point it. The other files import the Database namespace directly and write Database.Artifact and Database._character. The casts to Database._character that stay here should probably resolve the same way, but I still need to check that _character lives in that namespace and that nothing else in this file used the alias. I move only the static accessors, GetConsumeUI and GetRootUI, to BaseUI. The __BaseUI._rect calls inside _drawBubble stay as they are, because the other screens still use __BaseUI._rect_container and I have no sign that layout helpers moved. The gold-confirm call keeps its arguments: _cost, the 46 type code and the gold_OK callback.

Other places probably need the same treatment: remaining references to the old Operate names, the other screens being moved, and the generated protocol classes themselves. A test should check a few things. An OK reply with nonzero goldcost must raise the stored star level before the bubble is computed and must show skill_point minus goldcost. An OK reply with no gold uses the full skill_point. An Error reply leaves the character's stars and battle score unchanged. The gold-short path still opens the consume dialog with type 46.